This is a naming cleanup in the iOS associated-object helper. The static dictionary that caches the key objects is called `_keyHandles`, but it stores `NSString` objects, not handles. That misleads anyone reading the key lookup code. The field should have a name that matches what it holds. Behaviour must stay exactly the same.

The static dictionary maps strings to `NSString` instances. The doc comment explains why: the runtime compares keys by pointer, so each string must always map to the same handle, and the objects are kept alive so that handle is never freed and reused. Both `GetKeyHandle` overloads, the `NSString` one and the `string` one, look up and store the object itself and only read `.Handle` when they return. Calling the field `_keyHandles` suggests it holds raw `NativeHandle` values. That would undercut the keep-alive reason the comment gives. I'm renaming it to `_keys`. I'm not changing its type to hold handles, because that would drop the references that keep the handles valid.

Both overloads reference the field, and I'll update every use in them. The lookup and insertion logic stays as it is, including the `NSString` overload keying on `key.ToString()` and storing the caller's instance. The field is private and static, so no other code should depend on its name, though I'll still search the project for it. Nothing observable changes, so no new test is needed. An existing check that the same string yields the same handle on repeated calls would cover it.